The test helper that runs the start program applies each test's setting overrides on top of the shipped WallMakeSetting.txt. Whatever jobs that file has switched on then run in every test. As new jobs come in (columns, dimension chains), every test would have to list what to switch off. Tests should start from a quiet baseline, all jobs off, and switch on only what they check.

Right now Run reads WallMakeSetting.txt and, for each change passed in, drops any line with the same key and appends the new one. Every flag the test doesn't mention keeps its shipped value. That is why the door and window tests carry their own NoLabels array, why StartTests switch off MadoFlag and KaikoFlag, and why those tests filter out "ch " lines. Program is about to run a column step when HashiraFlag is set and a dimension step when SunpoFlag is set, and every existing test would silently pick up that output.

I'll keep a single list of the seven job flags set to False and apply it before the caller's changes, by concatenating it in front. Because each entry removes earlier lines with the same key, a later "KaikoFlag=True" from the caller wins. That ordering must hold, otherwise nothing could be switched back on. Editing the shipped settings file instead would change what users get.

The callers then need updating: DoorWindowTests drops NoLabels and turns on KaikoFlag (and MadoFlag where sills are checked), and StartTests lose their extra overrides and the "ch " filter. The new column and dimension tests should show that each job appears only when its flag is passed.